Tests for the shop, cloud save and lobby cannot easily start from a returning player who is past the tutorial. Each test also inherits the Google Play callback and sign-in state left by earlier tests. Every test run should begin like a fresh program, signed in, and tests need a simple way to start from a saved, named player.

Right now the test fixture resets the engine, sets the data path and clears globalObject.sceneAfterLoading before registering scenes. It leaves googlePlayManager.Instance.onRemoteworkFinish in place, along with whatever sign-in state the last test set. A test that makes sign-in fail, or leaves a scene's callback hooked up, would then leak into the next test. So in the reset I clear that callback and call Social.localUser.Authenticate(null), so each start looks like a new program whose player is signed in.

For saved players, I don't want to write the save file by hand. I build a cloudSaveData with isPassTeachMode set to 1, load it through initLoadPlayerData, set the nickname (default "tester"), let an optional callback adjust the playerInfo, save with writePlData, and then Restart. That way the file goes through the game's own save code, and Restart is probably what makes the next start load it from disk. Tests should pin down that a store test reaches the lobby without the first-run set-up. They should also check that a test which turns sign-in failure back off leaves nothing behind for the next one.